When a level is loaded with a completion callback, that callback keeps firing on every later scene load, including going back to the menu. The callback passed to LoadLevel should run exactly once, when that level's scene finishes loading. Later scene loads should not re-run it.

Right now SceneManager_sceneLoaded invokes LoadAction whenever any scene loads, but nothing ever clears it. A callback handed to LoadLevel therefore sticks around and re-runs on the menu load and on every later load. The doc comment on LoadLevel even admits this. I want the callback to be one-shot. I'll copy LoadAction into a local, null the field, and only then invoke the local. I clear it before the call rather than after so that a callback which itself calls LoadLevel can set a new LoadAction without having it wiped right away. The single-slot behaviour stays as it is: a second LoadLevel issued before the first scene arrives still replaces the earlier callback.

I'll update the doc comment on LoadLevel to say the callback fires once, on the next sceneLoaded. For the test, the scene test should load "Hills" with a counting callback, then call LoadMenuScene, and assert the count is still 1.